Doc comments across the scene-building code and the tests point readers to internal planning notes: note paths with section numbers, job numbers and issue numbers. Those notes are not part of the shipped project, so the pointers lead nowhere. Each comment should describe only what the code itself does.

The class summary on Scenes says the scenes are built in the order the scripts' Awake and Start need, then adds a parenthetical pointing at section 0.2 of a scene notes file. The summary on WireButtons cites section 1c of a jobs notes file. Someone reading the code without those notes gets nothing from these references. The sentences already make sense without them, so I cut only the pointers and keep the wording about loader-first ordering and the onClick listeners wired by handler name. I leave the behaviour alone.

The same cleanup belongs in the sibling files. The Prefabs summary cites scene.md sections, and the test class summaries mention issue and job numbers. For the size note in Prefabs, I keep the actual figures and drop the section it was cited from. This is not all comment-only work: one test drops the SmartLocalization using and now checks the Continue text shown after pressing FlagButton instead of LanguageManager's loaded language. A search for "shared/notes", "jobs" and "Issue" afterward should show no remaining references.